The plug-in's service addresses and shared secret are fixed in code, so it can only talk to the built-in account service with a placeholder secret. We need a way to point it at a different service and supply a real secret from the environment, falling back to today's values when nothing is set.

Right now ParseClient holds _baseUrl and _sharedSecret as const strings, and loadConfig and getPluginList build their request URLs from literal addresses. A few other places do the same, such as the version check and the menu-item download. There is no way to redirect any of them without editing code. I'll put the lookup in one small static helper. It reads PLUGIN_SERVICE_URL and swaps in that scheme and host, keeping each fixed URL's path and query. It reads PLUGIN_SERVICE_SECRET for the secret. Doing it per call site would scatter environment reads everywhere.

Constants can't hold a runtime value, so _baseUrl and _sharedSecret become static readonly. That means they are read once, when the type initializes. A trailing slash on the override is trimmed. An empty URL variable is treated as unset, but an empty secret variable is still used because only null falls back. Tests should check the host replacement, that the query survives, and the fallback when the variables are unset.